The collision handler and level/message code in GameMechanic have become hard to read because of awkward leftovers. There are empty if-branches paired with an else that holds the real work, and temporary IEnumerator variables that are created only to be passed straight into StartCoroutine. In one place a GameObject's `.gameObject` is taken again for no reason. Please tidy this code so the intent is obvious at a glance. This is part of a wider cleanup of similar clutter across the game scripts. Gameplay behaviour must stay exactly the same: explosions, sounds, radar blips, messages and bonuses should all fire as they do now.

Right now OnAnyProjectileCollision checks visibility in a roundabout way in each of the "la", "sa" and enemy branches. It writes `if (!whatGotHit.transform.renderer.isVisible) { } else { ... }`, so the explosion audio and the spawned or instantiated explosion only happen when the renderer is visible. The "la" case also passes `whatGotHit.gameObject` to `_cubeRadar.RemoveRadarBlip`. whatGotHit is already a GameObject, so that property just returns the same object. Nothing is broken. The code is just harder to follow than it needs to be, and a reader has to work out the inverted empty branch each time to see what it means.

The fix for the conditionals is to drop the negation and the empty block. The bodies then sit under `if (whatGotHit.transform.renderer.isVisible)`. I could have kept the negated test and used an early `break` instead, but these cases carry more work after the visibility block (the enemy case calls `_movement.RemoveEnemy` before the check, and other lines follow it). Breaking early could skip code that must still run. So a plain positive `if` is the only rewrite that clearly keeps the same control flow. For the radar call I just pass whatGotHit directly, because the argument is the same object either way.

The coroutine code does the same kind of thing. It stores `_uiBuild.MsgSystem(...)` or `SmlMsgSystem(...)` in a local IEnumerator (lvlUp1, multi, a, i_portal) and then hands it to StartCoroutine on the next line. None of these locals is used again, so I can write the call inline. I have to keep the one `yield return StartCoroutine(...)` in the level-up path exactly as it is. That wait makes the level-complete message finish before the level logic goes on, while the others are fire-and-forget. The arguments stay the same too, including the third `false` argument to MsgSystem in PortalOpen. One odd case is that the same local name `a` appears in two different methods. Removing both removes nothing that any other code depends on.

Other scripts have the same kind of clutter, and I'm cleaning them in the same pass. In Projectiles there are empty else blocks. Asteroid and SmlAsteroid build a reflect vector through a zero-initialised temporary. dropLogo has an empty constructor and redundant float casts. UIBuild formats the FPS string into a temporary and sets myLives twice. In SmlAsteroid I still need to check that `_mySpeed` is already numeric so that dropping its cast compiles and gives the same result.

This is a pure refactor, so a test should pin down behaviour rather than structure. A visible "la", "sa" or enemy object that gets hit should still play ExplosionAudio and produce an explosion. An invisible one should produce neither. The "la" case should still remove the radar blip for the hit object. The level-complete message should still block for its duration before the level continues. The multiplier, extra-bomb, life-lost and portal messages should still show without holding up their callers.